The texture builders in TeldavexTextures name their local texture variable `texture2D`. That name just repeats the type and reads like boilerplate. It also clashes with the rest of each method, which uses short names such as `px`, `low`, `damp` and `wet`. Please give the texture local a short, consistent name in StopFace, Chevron, Carpet, Drywall, CarpetTiles, Door and OfficeDoor. The goal is that these methods read the same way and are easier to scan and maintain. Behaviour must not change: same sizes, same pixels, same mip and compression steps, same readability.

Each of these private builders follows the same pattern. It creates a texture through TextureFactory.NewTex with a width, height, name and linear: false. It fills a Color32 array `px`, usually row by row via TexBake.Rows. Then it calls SetPixels32 and Apply and returns the texture. In every one of them the texture local is named `texture2D`. The pixel buffer and the noise fields already have short names (`px`, `low`, `wet`, `damp`, `moldMask`), so the texture is the odd one out.

The need is purely about readability. `texture2D` echoes the declared type Texture2D, and that makes the final three or four lines of each method look noisier than the bodies. I'll rename it to `tex` in all seven methods: StopFace, Chevron, Carpet, Drywall, CarpetTiles, Door and OfficeDoor. `tex` is short, it matches the terse style of `px`, and it's unambiguous because each method has exactly one texture. I considered `result` or a name per method like `stopTex`. I prefer a single uniform name, because the methods share a shape and should look alike when compared side by side.

I need to check that `tex` doesn't collide with any other local or lambda parameter in these methods. The lambdas passed to TexBake.Rows capture `px` and use `y`, `i` and `color`. I should confirm that no `tex` is declared inside those lambda bodies in the parts I'm not editing, since C# forbids shadowing an enclosing local. If any body already uses `tex`, that method needs a different name. Other methods in the class probably have their own `texture2D` locals. They are outside this scope, and leaving them keeps the change focused, though a follow-up could align them too.

Chevron is the method where behaviour must be preserved most carefully. It calls Apply(updateMipmaps: true), then Compress(highQuality: false), then Apply(updateMipmaps: false, makeNoLongerReadable: true). The comment explains that order: mips are built from uncompressed pixels and compressed while the data is still readable, and the final Apply only drops the CPU copy. The rename must keep that exact sequence and keep the comment with it. The other six methods do a single Apply(updateMipmaps: true, makeNoLongerReadable: true), and that also stays exactly as is.

Nothing outside these method bodies has to change. The locals are private to each method, the signatures and return types stay the same, and callers only see the returned Texture2D. The Soften call in Chevron works on `px`, not the texture, so it isn't affected.

For testing, the existing behaviour should be pinned down rather than anything new. Each builder should return a texture with the requested dimensions: 512×512 for StopFace, 2048 by `h` for Chevron, 1024×1024 for Carpet, 256×512 for Drywall and OfficeDoor, 512×512 for CarpetTiles, and 512×1024 for Door. The texture should carry the given name and should no longer be readable after return. Chevron's result should also be in a compressed format with mipmaps. If there is any pixel-hash or snapshot check for baked textures, it should pass unchanged. A clean compile is the main guard against a missed occurrence of the old name.